SelectNodes misbehaves when an XPath ends at an id. A relative path such as one starting from the current tag still takes the document-wide id shortcut, so it ignores where the search should begin. An id that is not in the document makes the call fail instead of returning nothing. Relative paths should be evaluated from the current tag, and unknown ids should give an empty node list.

Right now SelectNodes takes a shortcut whenever the parsed XPath has a lastId and the owner document reports no duplicate ids. It looks up that element with getTagById, reads its depth with getNesting, and evaluates only the tail of the path below that depth. That is fine for absolute paths, where depth counts from the document root. For a relative path, though, the nesting of the found element has nothing to do with the path's own segments, so getTail cuts at the wrong place. It also drops the requirement that the match sit under the current tag. There is a second problem: the comment assumes getTagById always finds the id, so an unknown id gives null and getNesting throws.

I'll make the shortcut apply only when the path is not relative, using the XPath object's isRelative. Relative paths then fall through to the normal search from this tag or its children, which is slower but correct. I also want the method to return the empty list as soon as getTagById gives null. That is the right answer, since no element with that id exists, so nothing can match. I'll update the summary and the inline comment to say both things. Tests should cover three cases: an absolute path with a missing id returns an empty list, a relative path ending in an id finds only nodes under the context tag, and an absolute id path still returns the same matches as before.